The source files in the SoldeVex.PriveBex.Business.PY namespace carry long lists of using directives that nothing in the file references. These leftovers bury the dependencies each file really has and clutter every file header. They should be trimmed so only the imports actually in use remain, with behavior unchanged.

This file imports namespaces such as Business.AuthorizationObject, Core.MailUtility, Core.Message, Core.Security.SecurityObjectToken, the Data.Access sub-namespaces, PY.Element.PayrollExecution.Activity, PYVariable.Entity and System.Resources. As far as I can tell, the code only relies on Core.Util, PY_Contract, System, System.Collections.Generic and System.Linq. The rest probably stayed behind from earlier copy-and-paste or refactoring. The other PY business files have the same problem, so I am cleaning them all in one pass rather than leaving the cleanup half done.

The risk is that a directive I judge unused actually resolves a type, an extension method or an alias. Extension methods are the easy case to miss, because the file never names their namespace. So I keep only the imports the compiler needs, rather than guessing from names. The check here is a clean build with no new errors or ambiguity warnings. Project references to the dropped assemblies probably still need a look in a separate step, not here.